The host session no longer builds against the current network controller and peer APIs. Several call sites and declarations still use old parameter names and shapes: the session controller's constructor arguments, the pacing-profile call on the peer, the stored last adaptive decision, and the input-state bookkeeping. HostSession needs to line up with those APIs again, with no change in how a session starts or paces: 60 fps at startup, the 12 Mbps ceiling with no startup probe, and a strict pacing ceiling on the direct path. The comments should describe that startup behaviour accurately.

HostSession builds its `RealtimeNetworkController` with `probeSpeedOnStart: false, initialFps: 60`. It calls `_peer.SetPacingProfile(false, enabled: true)` both at startup and when the direct P2P path is confirmed. It declares `_lastAdaptiveDecision` as a nullable `AdaptiveSessionDecision?`. The controller and peer signatures have moved on, so these named arguments and types no longer match. Other partial files of the same class are being brought into line at the same time: the transport-recovery reset now passes `isLan`/`maximumFps`/`nowMs`/`previousBitrateBps` and uses `strictCeiling: true`, so this file has to follow the same naming or the class will not compile.

The intent of each call is clear from the comments, so I can map each one directly. The old "no probe, start at 60" setup becomes `initialMaximumFps: 60, freeBandwidthMode: true`. The doc comment on the field should then say what that mode means here: start at the 12 Mbps ceiling with no startup probe ramp. The pacing call keeps its meaning under the name `strictCeiling: true` at both sites. I considered adding compatibility overloads on the controller or peer that accept the old names. I am not doing that, because the other partial files already use the new names, and two spellings for one switch would only invite drift.

Some changes need care. The tuple element `Pressed` in `_inputStateVersions` becomes `WasPressed`, so every read of `.Pressed` on those entries, probably in the input-handling partial, has to be renamed too. Dropping the nullable from `_lastAdaptiveDecision` is the risky part. If `AdaptiveSessionDecision` is a struct, any `is null`, `HasValue` or `.Value` use of that field will either fail to compile or change meaning. The default value then stands in for "no decision yet", so I need to check where it is read and confirm that a default decision compares as different from the first real one. Otherwise the first apply could be skipped. The startup path already passes `force: true` for a related reason, so that path should be fine, but the other readers still need a look.

A test should pin down the startup behaviour. After the first reset, the controller reports 60 fps and a 12 Mbps target, and the pacer is set to the strict ceiling. It should also check that the first adaptive decision after startup is applied even when it equals the default-initialised `_lastAdaptiveDecision`. A small check that a key release still clears the pressed state through the renamed `WasPressed` field would catch a missed rename.